This device class for the Modbus memory map has many casts that do nothing. Values that already have the target type are cast again: word results cast to ushort, addresses that are already ushort cast to ushort, an array length cast to int, a double literal cast to double, and a ushort return cast to ushort?. The clutter makes it harder to see which conversions really narrow or change a value. It also triggers redundant-cast warnings from the IDE and analyzers. Please remove the no-op casts. Every register read and write must behave exactly as it does today.

The device class builds register buffers and passes addresses to modbusTransport.SendRequest. Along the way many values are cast to a type they already have. The results of Convert.GetWord are stored into ushort arrays through an explicit (ushort). The clock-writing code, the 12-byte string packing into six registers and the final word read that returns through (ushort?) all do this. Since the code already assigns those results into ushort slots, GetWord probably returns ushort, and the casts are no-ops. The settings loop adds Ust.s_pSETTINGS_0x0300_0x030E.Length to an int offset through (int). An array length is already int. Several reads pass (int)Math.Ceiling((double)0.375), and the (double) is applied to a literal that is already double.

The trickier group is the (ushort)startAddr and (ushort)addrModBus arguments. In the write paths for single and multiple registers, and for the PO and oscillograph flag setters, I drop the cast. That is only valid if startAddr is declared ushort in those methods. Dropping a cast from an int into a ushort parameter would not compile, so that is my check. The same goes for addrModBus in the indicator and diode state setters. The read methods that declare int startAddr, at 320, 321, 0x380 and 0x384, must keep (ushort)startAddr, because there the cast is a real narrowing conversion.

I am removing casts, not retyping variables or adding helper overloads. The goal is zero behavioural change with the smallest surface. Changing the int startAddr locals in the read methods to ushort would also remove casts. But it changes declarations, and nothing here needs it. I also leave alone the casts that do real work. (uint)mask goes into Convert.GetWords. (ushort)(Sost | (Sost << 2) | (Sost << 4)) and (ushort)(Sost << (numSign * 2)) narrow int shift results. (byte)(dateTime.Hour) narrows too. These are genuine narrowings, and removing any of them breaks the build. The outer (int) on Math.Ceiling stays as well, because Ceiling returns double.

On edge cases, overload resolution is the main worry. Math.Ceiling has both double and decimal overloads. The literal 0.375 has no suffix, so it is double and binds to the same overload it binds to now. The computed register count is unchanged. For SendRequest, passing a ushort variable directly instead of a cast ushort expression gives the same static type, so the chosen overload cannot shift. For the return statement, a ushort converts implicitly to ushort? with the same value. A null buff is still handled by the early return above it.

No other files need to change. The edit only touches expressions inside method bodies and keeps every signature. Someone still needs to look over the unchanged lines around the helpers whose return types I am inferring. Convert.GetWord should return ushort in both its (byte[], int) and (byte, byte) forms, and Length on the settings descriptor should be int. If either returns something wider, the compiler will say so, and that cast has to stay.

For verification, a clean build with no new errors is the first test, since every removal depends on the types already lining up. Beyond that, a test with a mocked transport should check that the arguments reaching SendRequest are byte-for-byte what they were before. That covers function code, start address, count and the ushort payload. The cases to pin down are the clock write at 0x0103, the six-register string write at 0x03D0 with its swapped byte pairs, the flag writes and the holding-register reads. Together they lock in that this cleanup changes nothing on the wire.